Across the play scene, every singleton lookup is written as SingletonMonoBehaviour<X>.Instance. This makes per-frame movement and collision code noisy and hard to read. I want each singleton reached through its own class name, for example RoadManager.Instance, with no change to game behaviour.

In MoveObject, the ground-height lookup, the per-frame leftward scroll and the off-screen check between them reach RoadManager, Player and PlaySceneCameraControll through the generic base type. Player, MapManager, Shadow, Item and BackGroundScroller do the same. Because Player and MapManager derive from SingletonMonoBehaviour of themselves, the static Instance should resolve to the same object when written as Player.Instance or RoadManager.Instance. That holds for any class that inherits it this way. So the rewrite is purely textual and leaves the arithmetic alone: RoadManager speed times Player speed times Time.smoothDeltaTime, and the Width and minus-2 screen bounds.

I still need to check that every class I rename, including PlaySceneCameraControll, SoundManager and DisBoardManager, actually inherits SingletonMonoBehaviour and declares no Instance member of its own that would shadow the base one. The other files have to change the same way so the style stays consistent. There is no new behaviour to test. A compile plus a quick play session that checks scrolling, landing and despawn is enough.